The replenish screen decides which top-up buttons to disable by comparing against a hard-coded 5 for the story gauge ceiling. If the gauge's maximum ever differs, buttons enable or disable incorrectly. The check should follow the gauge's actual configured maximum.

When the replenish buttons are refreshed, each index i is disabled if i + 1 + NBPTMainSystem.storyGauge > 5. The literal 5 duplicates the gauge ceiling. NBPTMainSystem already exposes storyGaugeMax, so I compare against that and keep the strict greater-than, so a top-up that lands exactly on the maximum stays allowed. I'd rather use the shared value than add a local constant, which would drift the same way. Other places that probably still hard-code 5 for the gauge need a look. A test should set storyGauge and storyGaugeMax and check that button i is interactable exactly when i + 1 + storyGauge does not exceed the maximum, including the case where it lands on the maximum exactly.

In the coroutine that shows the affection popup, the local named obj is vague. I rename it popObj so the wait loop that yields until the popup destroys itself reads clearly. This is a rename only and changes no behaviour.